Opening or reading a project can break the main window. If opening a chosen project file fails, the window stays disabled and cannot be used. A project whose input file has a "prot.init" entry is read as if it were one of the numbered protocols. A model file that ends right where a function name should be crashes instead of showing the usual "Missing function name" syntax error. All three should fail cleanly, or read correctly, so users can keep working.

In menuOpenProject_Click the form is disabled before the OpenFileDialog is shown, and the comment promises it comes back whether or not a file was chosen. But if Open(fileName) throws, nothing after it runs, so the form stays disabled. Wrapping the call in try/finally that sets Enabled to true keeps the exception's behaviour as it is and still gives the window back. In the field parser, the StartsWith("prot") branch takes whatever follows "prot" and casts its first character to an int as the protocol index. For "prot.init" that character is '.', which gives a wrong index. Excluding exactly "prot.init" from that branch is the narrowest fix. Whether another branch reads it still needs a look.

The model reader calls r.ReadLine() for the function name and then name.IndexOf("<-"). At end of file name is null, and the call throws a NullReferenceException that nothing catches. If I treat null the same way as a line without "<-", the file gets the existing "Missing function name" message and the break, so the reader is still closed after the loop. The library loaders have the same pattern and get the same guard. Tests should pin down three things: a project with "prot.init" loads its numbered protocols unchanged, a model file cut off after its header line shows the syntax error without crashing, and the form is enabled again after a failed open.